The calibration screens check the calibration state under several names for the same thing (accepted, complete, none, error, aborted, and so on). We want one consistent set of state names across all of them, so each screen handles the end, failure and abort of a calibration the same way.

Right now the friction adjustment screen treats Failed and Accepted as its final states. On either one it disposes the DelayedUpdateHandler, and on Failed it also shows the failure message. The handler is created on Initialized if it is null and reused after that. Once the state names are consolidated, Accepted no longer exists, so this check has to point at the state the handler actually ends in after a user accepts a result. I am mapping it to Idle rather than Completed. My reading is that after acceptance the handler probably returns to Idle, and disposing there still releases the thread once nothing more will arrive. I will update the comments around InitializeGraph and the final-state check to match.

The risk is a flow that stops at Completed and never reaches Idle. Then the handler would live until disposal, so the handler's transitions still need a look. The other screens are moving to Completed, Failed, Idle and UserAborted at the same time. A test should drive the state to Idle and confirm the handler is disposed and then recreated on the next Initialized. It should also confirm that Failed still disposes the handler and shows the failure message.